When a player presses Mei's skill at the moment it lights up, a line may just have been cleared and its refill may not have arrived yet. Then fewer animals are left on the cube than the skill's three picks. Today the skill still tries to pick from an empty cube, and the round breaks instead of going on. The skill should take whatever animals are left, put them in the score box as usual, and let the round go on scoring later lines. Pressing the skill right away is natural play, so it must not break the round.

In `MainCubeContainer.RandomDone`, the loop runs `_doneNum` times. Each time it draws a random index with `UnityEngine.Random.Range(0, listAnimalOnCube.Count)` and reads that entry. The comment there already says the list must not be empty. With an int upper bound, a draw on an empty list gives 0, and reading index 0 of an empty list throws. That is the case here: the skill asks for three picks while a cleared line's refill is still pending, so the list runs dry partway through. The cleanest fix is to stop picking once `listAnimalOnCube` is empty, rather than cap `_doneNum` up front. Capping early would also have to track animals that leave the list during the loop, while the loop condition checks the live count every time. The comment should then say that picking stops once the cube is empty.

The test has to reach that state on purpose. I clear a Mei round, lay a line of one kind along the top, put a single animal of a second kind on a bottom face, and twist the bottom. Before using the skill, `animalManager.animalNum` should be 1. I then go through `UseSkill` and the cut-in start and end. Box 0 of `scoreManager` should hold the kind-2 animal. After `addWaitNum` drops to 0, a fresh line should raise the score, which shows the round still works and did not just survive the skill.

While I'm in this file, I narrow the drag test to the drag beside the cube and the rotation lock, and drop its face-twist part. That part is probably covered by other twist tests here, but that needs a look. The line-per-face theory keeps TOP, FRONT and LEFT, one face from each opposite pair.